Decoded frames can reach subscribers of Decode's data event out of order. Each handler call is started on its own thread-pool thread, so a handler that is slow on one frame can see later frames first, and frames can still arrive after the decoder has stopped. Also, AudioFileDataCollect never unsubscribes from the decoder, so an instance that has been shut down keeps receiving decoder events. Frames should reach each handler one at a time, in arrival order, and a shut-down collector should stop listening.

Today InvokeOnDataReceived walks the invocation list and calls BeginInvoke on each handler. The EndInvoke callback only logs exceptions. Because every frame goes out as its own asynchronous call, there is no ordering between frames. A handler that sleeps on the first frame can record the second one first, and calls can still be in flight after Decode.Stop. I plan to call each handler directly on the native callback thread inside the existing try/catch. That keeps a throwing handler logged without stopping the others, and it makes delivery sequential and ordered. A serialising queue would also fix ordering, but it would still leave late deliveries after stop and add machinery for little gain. The cost is that a slow handler now holds up the native callback. That is the intended trade-off, and the comments on the copy into decodeData and on DecodeDataReceived need to say so. OnDataStopped stays asynchronous so that a stop handler can call Decode.Stop without waiting on its own callback thread. Its doc comment should explain that rather than point at the data dispatch.

AudioFileDataCollect subscribes in its constructor and never unsubscribes. Its Shutdown should remove DecodeDataReceived and DecodeDataStopped after Decode.Stop.

For tests, I'll add a handler that sleeps on the first frame and assert that it records first then second. I'll also check, by reading the private static OnDataReceived field through reflection, that after Shutdown no handler in the invocation list targets the collector. The test handler must be removed in the finally block so it does not leak into other tests.